The customer-database service code no longer builds against the current shared type definitions. The salutation, gender and division enums, and the helper that creates the accept/decline buttons for an offer, have changed, so the places that use them no longer compile. Please bring this code back in line with those definitions without changing what it does. Herr must still give male, Frau and Fräulein must still give female, and any other salutation leaves gender unset. Leben and Kranken products must still send "Leben" and "Kranken". The Ja/Nein button row must look and behave as before.

The service code maps a person's salutation to a gender. A non-null Anrede equal to Herr sets Geschlecht to male, Frau or Fraeulein sets it to female, and anything else leaves it unset. For offers it turns the product's Sparte into a string: "Leben" for Leben, "Kranken" for the health division, and an empty string for any other division. It also builds a button row with "Ja" and "Nein" buttons through BT_KundenDBEfiFactory.EfiButton<bool?>. All of this refers to enum members by their short names (Herr, Frau, Fraeulein, m, w, Leben, Kranken) and passes a type argument to the button helper. None of that matches the shared definitions anymore, so the build breaks.

I will refer to the members by their current names: Herr_1, Frau_2 and Fraeulein_5 for the salutations, Maennlich_1 and Weiblich_2 for gender, and Leben_010 and Krankenversicherung_020 for the divisions. The suffixes look like they carry the underlying codes, but I will not depend on that. I considered comparing raw numeric values, or adding alias members to keep the old names alive. I am rejecting both. Numeric comparisons hide intent, and aliases would spread two naming schemes across the codebase. Related code elsewhere is moving to the same names, for example the Weiblich_2 check that picks "Die neue Kundin", and TabelleZeile and Unsichtbar in the other helpers. For the buttons I will call EfiButton without the bool? type argument. I still need to check what the helper returns now, so that adding it to buttonzeile.KindInfos behaves as before.

The behaviour has to stay exactly the same. The null check on Anrede stays. Fraeulein still maps to female. Divisions other than the two named ones still produce an empty string and not null. The button ids, the padded labels and the AngJa and AngNein values stay unchanged, because the label padding sets the button width. I also need to search the rest of the project for any remaining short-name references to these enums.

Tests should cover the gender mapping: Herr gives male, Frau and Fraeulein give female, and a null or other salutation leaves Geschlecht unset. They should also cover the division string: "Leben", "Kranken", and an empty string for any other value. Finally, a test should check that the override button row still contains the two buttons with their ids and labels.